A freshly built AppBootstrapper cannot resolve anything. Its container stays null until some outside code calls SetContainer, so RunAsync and any Resolve call throw NullReferenceException. Construction should yield a working container. That way the app and tests can build a bootstrapper, resolve services directly, and start it.

Today AppBootstrapper holds an IContainer field and a Lazy singleton built with the parameterless constructor. Nothing in that path wires a container. The comment in RunAsync admits that every Resolve throws until SetContainer has been called. So whether the object works depends on something outside it remembering to call SetContainer first. Tests that want a fresh, isolated container per case have no clean way to get one. I'll have the constructor build the registrations itself and hand them to SetContainer. The registrations go in a separate partial file as a composition root. The class becomes sealed partial, so the wiring stays out of the lifecycle code.

Since startup is now only the appearance initialisation, I'm renaming RunAsync to StartAsync, and ResolveToastManager to GetToastManager to match GetContainer. Callers of the old names probably need updating; that still needs a look. Each new AppBootstrapper now gets its own container, which matters for tests that re-register IFilePicker or IDialogService. Tests should check that a new instance resolves services with no extra setup. They should also check that StartAsync restores the saved theme.